The settings window no longer refreshes its microphone and speaker lists when a device is plugged in, unplugged or changed while it is open. The audio device type enum in the wrapper library was renamed. The window's device-change handler still uses the old member names, so it must be updated to match.

In SettingWindowViewModel, the device-changed handler does work only while IsOpen is true. It checks e.DeviceType against AudioDevice.DeviceType.Capture to clear and re-enumerate the input list and call SelectAudioInputDevice. It checks against AudioDevice.DeviceType.Render to reset the output list and SelectedAudioOutputDevice. The enum now names these values AudioInput and AudioOutput. The call view model's handler is being moved to the same names. So the old references no longer match the enum, and the comparisons need the new members. The clear-then-reselect logic inside each branch stays as it is.

I am keeping the two separate if blocks rather than merging them into one switch, to keep the change minimal. Other uses of the old names across the project probably still need a search, and so do AudioDeviceState values like the old Removed state. A test should raise a change event for each device type and check that only the matching list is cleared and reselected.